The board grid dimensions are hard-coded as the literals 12 and 13 in Page's block, block-id and container arrays, and the same numbers are repeated elsewhere. Changing the board size means hunting down every copy. Grid sizes should come from one definition so they stay consistent.

Right now Page allocates _containers, _blocks and _blockIds as [12, 13], and BlockDropper's shared _checker plus the grid helpers in the play tests repeat the same literals. Nothing ties these numbers together. If one copy changes and another doesn't, indexing goes out of range or a border column is silently dropped. The column-first order (12 columns, 13 rows) also has to be remembered at every site. I'll size all of them from Page.COL_COUNT and Page.ROW_COUNT. Those constants need to hold 12 and 13 so the arrays keep their current sizes.

I'm keeping these as compile-time constants on Page rather than reading them from level config. Static field initializers like _checker need a value fixed before any level loads. The loop bounds in the tests (1..10, 1..11) stay as they are, but they still depend on the padding border. A test should confirm the arrays keep their sizes and that GetBlock at the edge indices stays in range.